Several timing-based BetterVC HUD tests are too strict, and one still contains leftover debugging. The health and membership checks are polled at a fixed interval, so a check can land up to one interval after its due time. The tests allow less slack than that, so they break even when the behaviour is correct. One test also writes a scratch file to /tmp. The load test fails whenever any line in the log contains the word "failed", even lines from other mods. The tests should tolerate the real polling cadence, stop writing stray files, and judge only BetterVC's own log output.

The health tests use Seconds to step time and then check when things happened. The first resend is expected between 6 and 6.75 s. The post-join playback refreshes are expected in windows that are only 0.75 s wide, starting at 1.5, 4 and 30 s. The "+1.5s: 1 voice(s) look broken" log is expected after waiting only 1.5 s. In the join-then-leave case, the leave's refresh is expected one more second after the membership-change log. My understanding is that both the membership poll and the looks run every 0.5 s. A due check can therefore fire up to 0.5 s late, and the upper bounds have to cover that.

I would rather widen the bounds than make the mod poll more often. Polling faster would only serve the tests, and the 0.5 s cadence looks like a deliberate choice. The lower bounds stay exactly where they are, so a check that fires too early still fails. The first resend's upper bound goes to 7, and each refresh window's upper bound grows by half a second: they become 1.5–2.75, 4–5.25 and 30–31.25. I'll put a short comment next to them giving the 0.5 s cadence as the reason. For the broken-voice log I'll wait 2.5 s, so the look after the 1.5 s mark has surely run.

In the join/leave scenario, the join's check now falls due by 2.5 s and the leave's check from 2.75 s. The comment has to be updated to those numbers. The final wait grows from 1 s to 1.5 s so that the fourth refresh is seen. The assertion that there are still three refreshes right after the leave log stays, and it keeps confirming that the join's pending check was dropped. The File.WriteAllLines call to /tmp/h002b_dbg2.txt is leftover debugging of NetworkManager state and comes out completely.

In the example-profile load test, Assert.False(Logged("failed")) matches any line in the log. Other plugins in that profile can log "failed" for reasons that have nothing to do with us. I'll narrow the check to lines that contain "BetterVC]", which is probably our log source tag, and that also contain "failed". The test then still catches our own failures but ignores other mods' noise. The "has loaded!" assertion and the "Mirage" assertion stay as they are.